When Gary catches an acorn, or an acorn falls past the bottom of the screen, the acorn goes back above the top. That respawn position is written out twice in the falling-acorn loop, so a tweak to one copy can quietly leave the two out of step. Both cases should share one respawn, with the game playing exactly as it does now.

Right now each of acorn through acorn4 moves down by acornSpeed. If its BoundingBox intersects garyBox, the loop adds acornScoreAmount to the score, bumps the collected counter, plays the sound, moves the score bubble and resets its timer. Then it respawns the acorn at a random x from random.Next(360) + 40 and a y of -(random.Next(150) + 100). If the acorn was not caught but its Y is past screenHeight, an else-if branch repeats that same expression. Two copies of one rule invite drift.

I'll store the intersection result in a local, caught, and keep the scoring block under it. The respawn moves into one following check: caught, or Y past screenHeight. A caught acorn is respawned once, as before, so no acorn is placed twice. I considered a helper method. But this is the only place with two copies of the expression, so a merged condition is enough. I'll add a comment saying acorns go back above the top, the way StartLevel places them, though StartLevel's spawn expression still needs a check to confirm it matches. A test should pin down that a caught acorn scores exactly once and ends up above the top, and that an uncaught acorn below screenHeight respawns without scoring.